Hot-fluid particle effects only work for some entity/camera combinations. When several hot-fluid entities or cameras are added, some entities never get their temperature-driven particle behaviour set up. Temperature changes on one entity can also cut short the particle-disabling run of another. Every hot-fluid entity should be wired up with every camera, whatever order they appear in, and each pairing should behave on its own.

The comment in `OnEnable` says the selector runs once for each pairing of a hot-fluid entity with a camera entity. `CombineLatest` does not do that. It fires when either side emits and pairs that item with only the most recent item from the other side. Of the entities added before a new camera, only the most recent one gets paired with that camera. A new entity gets paired only with the last camera, and an entity added before any camera exists is dropped if another entity arrives first. On top of that, `particleDisablingSequence` is declared once for the whole method, so every pairing shares one disposable. One pairing's temperature change can dispose or overwrite another pairing's disabling sequence.

My plan is to replay the camera add stream, connect it once, tie that connection to `Disposer`, and `SelectMany` each added entity over the replayed cameras. Each entity then sees all earlier cameras and every later one, which gives the full cross product the comment promises. I also move `particleDisablingSequence` inside the per-pairing closure so each pairing owns its own sequence. The replay buffer keeps every camera for the system's lifetime; that is probably acceptable since cameras are few. Removal of entities or cameras is still not handled, as before.

A test should add two hot-fluid entities and then two cameras, in mixed order, and check that all four pairings are set up. It should also check that a temperature change on one entity leaves another entity's disabling sequence running.